When a partner call fails, the service still answers its own caller with a success status. This happens when the partner returns an error status and also when the partner cannot be reached at all. The partner's error body, or the connection error text, does come back, but a client checking only the status code treats the failure as a success. Both Leaddetails and Leadstatus should answer 502 Bad Gateway in these cases, with the same body as today. The service log entry should also stay as it is now.

Right now both operations call obj.callApi(url, reqstring, ref reponse) and read only the ref argument. Whatever callApi returns is ignored. The reply is stripped of "200_" and then logged and sent back. So a partner error body or a "Connection refused" message goes out with the default status, which is probably 200. callApi appears to return a boolean telling whether the call succeeded, and I still need to confirm that it returns false for both an error status and no answer at all.

The smallest fix is to branch on that return value. On false I set WebOperationContext.Current.OutgoingResponse.StatusCode to BadGateway and leave the body and the logging path untouched. The other option would be to look inside the reply text for error markers, and that is fragile. 502 fits because the failure belongs to the upstream service, not to us. The catch blocks are a separate issue: they currently send the exception message as JSON under the default status. Those are our own faults, so I mark them 500 and keep the "no log row updated" behaviour.

The tests in this file need new names and must assert HttpStatusCode.BadGateway. The partner-error theory should compare the body with what the partner returns directly and check the log entry. The unreachable-partner fact should still find "Connection refused" in the body and the log. That means adding System.Net for the status enum. I'm not writing a test for the 500 path here.